The PDF layout code for the document controls sets borders and alignment with bare numbers such as Border = 0 and HorizontalAlignment = 0. A reader has to know iTextSharp's numbering to follow these lines. The intent should be readable directly from the code, with no change in rendered output. Misleading variable names in the margin code should also be fixed.

In this control's two constructors, _cell gets Border = 0 and Padding = 0. Elsewhere, spacer cells, key/value cells and table cells also use Border = 0, and one table uses HorizontalAlignment = 0. A comment there explains that 0 means left. iTextSharp already provides named constants for these values: PdfPCell.NO_BORDER for borders and Element.ALIGN_LEFT for alignment. Using them makes each line explain itself and lets me reword the comment that only exists to decode the literal. I am replacing the literals rather than adding my own constants, so the output should not change. Padding stays at 0 because that is a real measurement, not a flag.

While reading the margin simulation, I see that the cell added under useRightMargin is named ext_left. It is probably a copy-paste leftover, and renaming it to ext_right fixes only the name; the cell's settings stay the same. In the table control, CellCount becomes ColumnCount for rows and the header, which needs the matching change in the row type. A render test should confirm that the generated PDFs still have no borders and keep their left alignment.